In GetSoundTypeForWeight, the weight bucket is kept in a local called `num`. The name says nothing about what the value means, so the switch over sound types is hard to follow. Give it a name that reads as "quieter, normal or louder". Behaviour must stay exactly the same.

Right now GetSoundTypeForWeight sets an int `num` to 0. It becomes -1 when weight is strictly between 0 and 10, and 1 when weight is above 100. Each case in the switch then checks `num != -1` and `num == 1` to choose the Quiet, Loud or unchanged sound type for ObjectSound, CreatureSound and StepSoundCreature. The value is really a loudness level, so I'm renaming it to `loudness` everywhere it appears. Then the comparisons read as "not quiet" and "is loud".

I'm keeping this to a rename. Replacing the int with an enum or removing the repeated nested ifs would be tidier, but that restructures the method and puts its behaviour at risk for little gain. The thresholds, the strict comparisons and the boundary cases stay untouched: weight of 0, exactly 10, exactly 100 and negative weights all keep loudness at 0. Nothing outside the method uses the local. Existing tests for the weight buckets should pass unchanged, and it's worth confirming they cover those boundary values.